When a timeline is migrated, its last content id ends up in an ApplicationLog table that nothing reads. The timeline's named sequence never learns that id, so new content can reuse ids of migrated rows. The migrated id should continue in the timeline's sequence, and the unused table should go.

Today the schema creates an ApplicationLog table with Name and Value columns. The migrator's AddApplicationLogValue does an INSERT OR REPLACE into it, adding the incoming value to any existing one. That accumulating table does nothing for id allocation, because new ids come from the Sequence table. A timeline whose content was migrated therefore keeps a sequence that doesn't reflect the highest migrated ContentId, and later inserts probably restart low and collide. I could keep ApplicationLog and teach the allocator to read it, but that leaves two sources of truth. I'd rather route AddApplicationLogValue straight to SetSequenceAsync, so the value becomes the sequence itself and the table can leave the schema. Note this sets the value instead of summing it. That is fine only if callers pass the final last id and not deltas, which I still need to confirm.

Existing databases may still hold an ApplicationLog table. Since IF NOT EXISTS only covers creation, an old table would simply sit there unused. A test should assert that after migration, MAX(ContentId) in the timeline's content document equals the Value of the Sequence row whose name contains that timeline's document key.